Reworking a cancelled order does not seem to be recognised as cancelled: the "Objednávka byla stornována." message and the reopening of its product requests depend on one particular cancelled value. The application should use one cancelled state everywhere, so reworking a cancelled order behaves as intended.

The rework logic checks obj.SystemovyStav against SystemoveStavyObjednavkyEnum.Stornovana in two places. The first sets the "stornována" message. The second loops over obj.PozadavkyNaProdukt to reopen them. Other code expresses "cancelled" differently. The seeded "Stornováno" state for received orders uses Stornovano, and a protocol branch elsewhere tests Zrusena. An order placed in the seeded cancelled state probably never matches this check, so its product requests stay closed. I could widen each test to accept every variant, but that keeps the drift alive. I would rather have a single Zrušeno member, and in the same way Zápis in place of Zalozena. Every comparison and the seeding code then move to those names.

Stored records may still hold the old numeric values. Whether they need migrating still needs a look, along with any remaining references to the retired members. A test should show three things: reworking an order whose state is Zrušeno sets the message and reopens its product requests, an order in KeSchvaleni gets only the "already sent" message, and an order in Zápis stays out of the filtered list.